Character sets and log categories are passed around as bare integers. CharacterSet uses 0 for ANSI and 1 for Unicode, and LogCategories is a bit mask whose bits are info, warning and error. Callers need named values, so code that sets or tests them says what it means instead of relying on magic numbers.

Settings and sessions carry CharacterSet as a plain int, with 0 meaning ANSI and 1, the default, meaning Unicode. Code elsewhere, such as row values built from SessionManager.Settings.CharacterSet or a cursor's CharacterSet, just forwards that int. LogCategories is also an int, a mask that CategorySet, SetCategory and ClearCategory work on by category number. Nothing in this namespace names those numbers. Readers and callers have to guess what 0, 1 or 2 mean.

I could turn the settings into real enums. That would change the int signatures every caller already uses, though, and the ints are threaded through many constructors. So I'll add two small static classes of int constants next to the engine manager settings: csAnsi and csUnicode, plus lcInfo, lcWarning and lcError as category numbers, meaning bit positions and not mask values. The doc comments should say that. A test should pin the values, 0 and 1 for the character sets and 0, 1 and 2 for the categories, so they keep matching the stored settings.